Filing an e-way bill for an invoice needs each line of the bill summed by HSN code and GST rate. For each group it needs the quantity, the taxable value, the tax and the total. Today the data layer cannot give a bill's items in that grouped form, so the e-way bill screen has nothing to draw on. The grouping must be right for both local (CGST/SGST) and inter-state (IGST) lines.

The data class already runs parameterised queries through getTable and uses the SBT_ID property. The line rows in SPT carry F_HSN, S_QNT and the tax columns. On a local line the taxable value is in F_CGSTAMT and F_IGSTAMT is 0. On an IGST line it is the other way round. F_IGSTRATE holds the full GST rate on both kinds of line. So I can sum F_CGSTAMT+F_IGSTAMT for the taxable value without checking the line type. I can also group on F_IGSTRATE alone and skip adding the CGST and SGST rates.

I'll add one method that groups SPT by F_HSN and F_IGSTRATE for the given SBT_ID. It returns the quantity summed and cast to INT, the rate, TAXVAL, GSTAMT (F_CGST+F_SGST+F_IGST), and AMOUNT as taxable value plus tax. It orders by HSN and then rate so the output is stable. I pass SBT_ID through AddWithValue, with DBNull when it is null, which probably gives an empty table. The INT cast cuts off fractional quantities, so I should check whether any item uses decimal units. A test should cover a bill that mixes two HSNs and two rates, with a local line and an IGST line. It should confirm that the TAXVAL and GSTAMT totals match the invoice.